The Quicken export files each paycheck's deduction splits under the wrong account family. The company-paid deductions, written negative, are looked up under the Deduction family. The full list of deductions, written positive, is looked up under the CoDeduction family. As a result, an account a user sets up for one family lands on the other split. The missing-accounts report also names the wrong family, so users fill in the wrong list. Each set of splits should use, and report missing accounts against, its intended family, so that imported transactions balance onto the right accounts.

Today the Quicken export has two deduction passes per paycheck. The first runs over deductions that meet a condition, probably the company-paid ones, and writes each as an "S"/"E"/"$" split with a negated amount. It calls ao_Ex.GetAccount under cEnum.ExFamily.Deduction. The second pass covers every deduction in lo_Py.DedAL, writes it positive, and uses cEnum.ExFamily.CoDeduction. Its comment says the same. The families are the wrong way round. The negative company-side split should come from the CoDeduction accounts, and the positive per-deduction split should come from the Deduction accounts. Both passes key on lo_Ded.IdCoDed, so the only problem is which family each pass reads.

The fix swaps the family in each pass. In every pass, GetAccount and AddToMissingAccounts must move together. Otherwise the report would send the user to a list the export never reads, and the account would stay "missing" after they filled it in. The comment above the second loop also has to say Deduction. I could instead relabel what the account-setup screens show, or swap the stored mappings. But the enum names already say what each pass means, so correcting the two passes is the narrower fix. Signs, amount selection and the IdCoDed key stay as they are.

A company-paid deduction now resolves through two different families, one per pass. If only one family is configured for it, exactly one split is written and the other is reported missing under its own family. Existing setups that were filled in to match the old, crossed behaviour will probably now report missing accounts, so that is worth a note for users. A test should give one deduction distinct accounts in the two families and run a paycheck export. It should check that the negative split uses the CoDeduction account and the positive split uses the Deduction account. It should also check that removing either account adds a missing entry under the matching family.